The general configuration form has several problems. Cancelling the folder-browse dialog on any path field clears the path that was already shown. On a first run with no stored configuration, the download, import, monitor and backup combos are empty, and saving then stores an invalid value for each. The date-type combo does not actually select its first entry. And the SAT password does not survive a save and reload: what comes back is not what the user typed. The form should keep paths on cancel, always offer valid choices, and round-trip the password correctly.

Every path button handler assigns the result of GetPath straight to its editor. GetPath returns an empty string when the dialog is cancelled or fails, so a cancel wipes out whatever path the user had. This affects seven editors: the four invoice and retention folders and the three import folders. I'll have each handler keep the current text unless the result is non-empty. I could make GetPath return the current text instead, but it does not know which editor called it. Checking the length at each call site keeps GetPath unchanged and is easy to read. I'll also update the comment on GetPath so it says callers keep the shown path.

In LoadConfiguration, the loops that fill DescargacomboBoxEdit, TipoImportacionComboBoxEdit, MonitorComboBoxEdit and RespaldocomboBoxEdit from Enum.GetNames sit inside the null check on generalConfig. With nothing stored, those combos have no items and SelectedIndex stays -1. The save path turns SelectedIndex into a string and passes it to Enum.Parse, which accepts any number. The result is the enum value -1 rather than an error, and that value gets persisted. I'll close the null-check block before the fill loops so the combos are always filled. Then I'll reopen a second null check for the SelectedIndex casts, which must still run after the items exist. After that, in the defaults section that runs regardless, any of the four combos still at an index below zero gets index 0. The save-time comment then has to say the index can no longer be -1.

There is a second, smaller bug in that defaults block. TipoFechaComboBoxEdit.SelectedItem is set to the integer 0. That asks the combo to select an item equal to 0, not its first entry, so it probably leaves the combo blank. I'll switch it to SelectedIndex. The two cbePartDay combos use the same SelectedItem pattern and probably deserve a separate look, but I'm not changing them here.

For the password, the save path currently calls CLS_Encryption.Encrypt on the editor text before storing it in generalConfig.ContrasenaSAT. As I understand it, the configuration's data class already encrypts ContrasenaSAT on storing and decrypts it on reading. I should confirm that in the data class before relying on it. If it holds, the value is encrypted twice on save but decrypted only once on load, and the field shows ciphertext after a reload. I'll pass the plain text through and rewrite the comment to say where encryption happens. The existing behaviour on a null EditValue stays the same: ToString throws, and the catch reports the error before anything is saved.

Edge cases: the enum defaults to index 0 assume each enum's underlying values start at 0 and are contiguous. The existing comment on the fill loop already states that assumption for the casts and for Enum.Parse, so index 0 maps to a real member. When a configuration exists, the casts set the index before the defaults block runs. That block only touches combos still below zero, so stored choices are not overridden. Existing rows that already hold a double-encrypted password will still come back wrong. Re-entering and saving the password once should fix such a row, but I should check how many installs carry one.

Tests should pin down the following. Cancelling each folder dialog leaves the editor text unchanged, and choosing a folder replaces it. With no stored configuration, the four enum combos have items, index 0 is selected, and saving stores defined enum values. With a stored configuration, the saved selections are restored. The date-type combo shows its first entry by default. A password saved and then reloaded appears exactly as typed.